The main window has three rough edges. Each time a tree node swaps the view in the right-hand panel, the old view stays alive and keeps its window handles, so a long session keeps piling them up. A backup that already reached the file the user chose is reported as failed when the extra copy into the Windows system folder is refused, which is common without admin rights. Help opens only when the working folder is the program's folder. Replaced views should release their resources, a refused system-folder copy should not fail the backup, and Help should open from any working folder.

Today a tree click puts a new view into splitContainer1.Panel2. The view it replaces is only taken out of the panel, probably by a Clear or Remove in the click handler, and is never disposed, so its handles last until the form closes. I want to release them at one point rather than in every handler that swaps views. I will hook Panel2.ControlRemoved in the MainForm constructor and dispose the removed control there. This is right only if nothing takes a view out of Panel2 and puts it back later, so I still need to check the swapping code for that. The test clicks the same node twice, keeps the first view, and asserts that it is disposed after the second click.

Both backup routines copy hospital.mdb to the chosen file and then to hospital_bak.mdb in the system folder, inside one try. A failure in the second copy drops into the same catch as a failure in the first, so a backup that did succeed is reported as failed. The system folder often refuses writes from a normal account. I will wrap only the second copy and catch only UnauthorizedAccessException. Other errors, such as a locked file or a full disk, still go to the outer catch. The first copy stays outside the new try, so a failure there is still reported as before. The comments in both places need updating to match.

Help_Click passes "help.chm" to Process.Start, and a relative name resolves against the current working directory. A shortcut or a file dialog can change that directory. AppDomain.CurrentDomain.BaseDirectory is the program's own folder, normally with a trailing separator, so appending the file name works there. The shell still picks the registered .chm viewer.

Other files change alongside this. The record-count and amount helpers close their reader and connection, and the report opens and closes the connection for each query. Tests there check that the number of open file descriptors is the same before and after. That is separate from this form, but it belongs to the same cleanup of leaked resources.